This form has two small readability snags. The checkbox caption is built into a throwaway local before being assigned. The settings lookup result is stored in a variable named `d1`, which says nothing about what it holds. The form should behave exactly as it does now, but read more clearly.

In the load path, the caption for `chk_` is concatenated into a local `text` and assigned on the next line, and `text` is never used again. I can assign the concatenated string straight to `chk_.Text`. The caption includes `frm_login.name_tbl_sale_mali`, and it stays word-for-word the same.

In the `txt_noe_factor` handler, the result of `Class_pelvevio.select_tbl_setting(sarfaslId)` is called `d1`. I want to rename it `lst_setting` so the `Any()` check and the `SingleOrDefault()` access read as operations on the settings list. It is a purely local rename, so nothing outside the method needs to change.

I am not touching the existing behaviour around `decimal.Parse` or the `SingleOrDefault` throwing when several rows match, because that is out of scope here. A test only needs to confirm that the caption text and the label lookup are unchanged.